The thermal comfort calculator in the TaltaTia module no longer builds against the shared heat-stress and data-access code that the module now uses. Several names it relies on differ from what that code provides: the dew point and humidity measurement identifiers, the refresh mode, the unfiltered measurement filter, and the way a result table is handed to the panel. The calculator should compile again and behave as before. It should show dry bulb, dew point, humidity and wind speed for each selected sensor bar, and it should reload the log data when the panel is created, restored, reset or recalculated.

The panel creator lists the logged columns it needs in ThermalMeasurements: dry bulb, dew point, relative humidity and wind speed. It builds a result table with one column per sensor bar and measurement. Each column header comes from dal.GetMeasurementText, called with an unfiltered filter ID. The temperature columns are converted to Centigrade for the equations when Fahrenheit is selected. ApplyPredictiveCalculations then finds each input column with Array.IndexOf over that same array, adding one to the index. The panel is refreshed in full after it is created, after stored settings are restored, after a reset and when Calculate is pressed. The table is bound with panel.BindData(resultSet).

Now that the module sits on the shared heat-stress family code, several of these names do not line up with what it and the base enumerations offer. Where the code says DewPoint and RelativeHumidity, the logged-data identifiers are LoggedDataDewPoint and Humidity. The refresh mode is ForceReload rather than FullRefresh, and the unfiltered filter is FilterIDs.NotSpecified. The panel's BindData takes the table's rows. The stay time calculator next to this panel creator is being brought into line the same way: it binds stayTimeList.Rows and picks up the shared namespace. So the job here is to adopt those names, not to keep local aliases for the old ones. The meaning of each call stays the same.

For the refresh, I pick ForceReload because the comment at one call site says a full refresh loads the log data and fills the table straight away. That is a reload of the data, not just a redraw. The stay time panel uses ForceRefresh after restoring its settings. I leave that as it is and do not copy it here, because this calculator has to re-read the logs for its results to match the restored settings. The same mode goes at all four call sites so they stay consistent.

The part that needs care is keeping the measurement identifiers the same everywhere they appear. The dew point check before the Fahrenheit-to-Centigrade step has to use LoggedDataDewPoint; otherwise dew point would reach the equations unconverted while dry bulb is converted. The indexDewPoint and indexRelativeHumidity lookups must name exactly the IDs in ThermalMeasurements. If they did not, Array.IndexOf would return -1 and the plus one would turn that into 0. The equations would then quietly read the wrong column instead of failing. The local variable names can stay as they are; only the IDs matter.

Beyond this file, the DAL has to return logged data for LoggedDataDewPoint and Humidity under those IDs. That probably falls to the heat-stress helper that TaltaTiaDAL delegates to, and it still needs a look. GetMeasurementText with NotSpecified should produce the same plain header text the unfiltered call used to give. The other panel creators in the module should also be checked for the old refresh mode and BindData form.

A test should check several things. The table's header columns read "#n" followed by the dry bulb, dew point, humidity and wind speed texts for each selected bar. With Fahrenheit selected, both dry bulb and dew point reach the comfort equations in Centigrade while humidity and wind speed do not. The four column indices resolve to one through four. Creating, restoring, resetting and pressing Calculate each reload the log data and fill the bound rows.